Pinch-zooming the view with two fingers makes it jump: the panned position is lost and the content snaps toward the centre, even when it is already inside the allowed bounds. Zooming should keep the current position and only pull it back where it would leave the permitted area for the new scale, so users can zoom without losing their place.

In both two-finger zoom paths, the code changes transform.localScale by the change in finger distance divided by 100 and clamps it between 1.0 and 2.5. It then builds a Vector3 named vector that starts at Vector3.zero. When offsetDis is negative (zooming out), it checks transform.localPosition.x against limits such as -300.0f * (localScale.x - 1.0f). Probably only the components that break a limit get written into vector, and the result is then assigned back to the position. That means every axis that is still in range is reset to zero. This is the snap toward the centre.

The smallest fix is to start vector from transform.localPosition in both places. The existing bound checks then only adjust the axes that break a limit, and everything else keeps its value. I still need to read the rest of each block to confirm that vector is written back and that no branch relies on the zero start. A test should pan off-centre, zoom out while staying inside the bounds, and expect the position to stay the same. Zooming past a bound should still clamp that axis only.